The generated wrapper classes for the TColStd list and iterator types (for example OCTColStd_SetListOfSetOfInteger) spell every native struct type as a global-namespace name. That no longer fits where the native declarations are resolved from, so these wrappers and their siblings stop compiling. The wrappers need to refer to their native types the same way their constructors already do, so that the project builds again. Nothing about behaviour should change: each method should pass the same pointers to the same native entry points, and disposal should work as it does today.

Right now OCTColStd_SetListOfSetOfInteger keeps a nativeHandle field typed as global::TColStd_SetListOfSetOfInteger*. Its Handle property, every cast passed into Module1 (aboo through abox), and the temporary in the disposal path use that same global-qualified spelling. The iterator type is written as global::TColStd_ListIteratorOfSetListOfSetOfInteger* in the same way. The public constructor is the exception. It takes a plain TColStd_SetListOfSetOfInteger* and assigns it to the field. So one class names the same native type two ways, and until now both happened to resolve to the same declaration.

The global:: prefix forces lookup to start at the root namespace. If the native structs are no longer declared there, which probably means they now live in a namespace the wrappers reach through their enclosing namespace or a using directive, every global-qualified reference breaks while the unqualified constructor parameter keeps working. The neighbouring curve wrapper points the same way. Its __CLRN__ alias is being moved from OCZenvarelWrappers.Internal to OCZenvarelWrappers, and its (global::GeomAbs_Shape) cast is becoming plain (GeomAbs_Shape). I should still check where the native declarations and Module1 actually end up, so that I know lookup reaches them from inside namespace OCZenvarelWrappers.

I'll drop the global:: prefix and use ordinary name lookup, matching what the constructor already does. The other option is to write out the full namespace path on every native type. That is much noisier in generated code and ties each wrapper to one specific namespace. Plain names resolve through the enclosing namespace and the using directives, so they survive if the declarations move again. They also make each class consistent with itself.

The risk with unqualified names is ambiguity. C# checks the enclosing namespace before the global one, so a same-named type left in both places could silently bind to a different declaration, or a type seen through two using directives could become ambiguous. The managed wrappers all carry an OC prefix (OCTColStd_ListOfReal, OCTColStd_ListIteratorOfListOfInteger and so on), so they don't collide with the native names. I still need to confirm that no stale global copy of these structs is left behind. The rest of the class stays as it is. The methods still dereference the returned pointers in First and Last. Dispose still copies nativeHandle into a local, skips native code when it is null, and calls Module1.mdt with 1. The protected parameterless constructor still leaves the pointer null.

The same substitution has to go through every sibling wrapper that uses the global-qualified form. That includes OCTColStd_ListOfReal, the iterators for ListOfReal, ListOfInteger and SetListOfSetOfInteger, and probably many more classes I haven't opened yet. The curve wrapper that aliases __CLRN__ and casts enums also needs updating. A search across the project for global:: on native type names is the only reliable way to find them all, since any one I miss will fail the build on its own.

The main test is that the whole project compiles with no unresolved or ambiguous type errors. Past that, a small round trip should pin down that behaviour is unchanged. It would build a SetListOfSetOfInteger, run Append and Prepend, read Extent, First and Last, remove an element through an iterator, and dispose both the list and a wrapper made with the protected constructor. The values should match what the wrapper returned before, and disposing a null-handle wrapper should not call native code.